The smash spell code is cluttered with casts that do nothing. Animation IDs are cast to int before range checks. Effect objects are cast back to the type that was just constructed. Enemy IDs are cast to float when passed as spell parameters. Damage integers are cast to float before being multiplied by a float modifier. The sibling spell files have the same noise. This makes the gameplay arithmetic harder to read and review. The aim is to tidy these expressions so they are shorter and clearer, with identical behaviour: the same animation windows, effects, knockback parameters and damage numbers as today.

Right now the smash instance checks whether the player is still in the smash animations with Utility.IsWithinRange((int)iActiveAnimation, 260, 279). It creates its bonus and level-4 trail effects by casting the result of _EffectMaster_AddEffect back to _Effect_MovingAnimated or SortedAnimated. It spawns the _Spells_SmashTravel instance with (float)xEnemy.iID among its float parameters. It computes several damage values as (int)((float)iBaseDamage * fDamageModifier), or with an extra factor of 3 or fModifier. None of these casts changes what the code computes. They only add parentheses and make the formulas harder to check against the comments beside them.

The reason each cast is redundant differs, so I want to be sure of each one. iActiveAnimation is probably a ushort. Passing it where an int is expected widens implicitly, and the value is the same. I should confirm that IsWithinRange has no overload taking a narrower type, because dropping the cast could then pick a different overload. xEnemy.iID is probably a ushort as well, and ushort converts implicitly to float. Since the spell-instance parameters go into a float list, the argument lands as the same float. For the damage lines, C# promotes an int operand to float when the other operand is a float. So iBaseDamage * fDamageModifier is evaluated exactly as (float)iBaseDamage * fDamageModifier, and the outer (int) truncation stays. In the travel-damage line, multiplication is left-associative. iBaseDamage * 3 is still an integer product that is then promoted, which matches the old (float)(iBaseDamage * 3) term for term.

The effect casts are the one place where removal depends on something outside these lines. Assigning the result of _EffectMaster_AddEffect straight to a SortedAnimated or _Effect_MovingAnimated local only compiles if that method returns the argument's own type, presumably as a generic. The sibling travel-instance file relies on the same thing for its wall-hit effects, so I need to check that the signature really is generic before relying on it. The alternative is to keep the casts and only clean up the arithmetic. But if the method already returns the concrete type, keeping them just preserves the clutter.

I am deliberately leaving the (ushort)(40000 + byAnimationDirection) cast on SwitchAnimation. The sum is an int, and narrowing it to ushort is a real explicit conversion the compiler requires. The same goes for the outer (int) on every damage expression, which does the truncation. The as _Spells_SmashTravelInstance conversion on the spell-instance result also stays, because that call returns a base type. The point is to remove only casts that the compiler would insert implicitly anyway.

The same tidy-up belongs in the neighbouring spell files so the smash family reads consistently. That covers the travel instance's smoke offsets, wall-hit effects and collide damage, the dash instance's animation-range checks, instruction IDs and stinger parameters, and the network object's BinaryWriter casts and SendNetworkInstruction argument. The BinaryWriter casts are a case I should double-check. If OutMessage has its own Write overloads, removing the upcast could change which overload handles a value, and with it the bytes on the wire. The explicit (byte)255 and (byte)25 must stay so the header bytes remain bytes.

Since the intent is zero behaviour change, the check is equivalence. The project must compile without new warnings. The damage results for a few sample iBaseDamage and fDamageModifier pairs should match the old formulas exactly, including the ×3 travel damage and the ×1.25 ball damage. A smash still has to end when the animation leaves 260–279, and the level-4 trail has to pick up the player's palette and rotation as before. For the network message, a byte-for-byte comparison of the serialized spawn message would confirm the field order and types are unchanged.